Received serial frames are currently handed to the thread pool independently, so two lines arriving close together can be processed concurrently or out of order. Inputs and sensor state can end up reflecting an older frame. Frames should be processed strictly one at a time, in arrival order.

Right now TaskRx calls RunAsync, which wraps ProcessData in its own Task.Run. Each frame therefore becomes an independent pool work item with no ordering between them, and the existing comment already admits frames can be processed out of order. A later frame can overwrite state, then an earlier one lands on top of it. I still want the DataReceived thread to return immediately, so making ProcessData synchronous there is not an option.

My plan is to keep a single lastFrame task and chain each new frame onto it with ContinueWith. The read-and-replace of lastFrame has to be atomic because TaskRx can be re-entered, so I take a lock. I'm using eventInputs as the lock object since it is already at hand. RunAsync then awaits its own frame before invoking rx_delegate, so the delegate still sees updated state.

One edge case is that ContinueWith runs even if the previous frame faulted, which keeps the chain alive. Awaiting a faulted frame, though, throws inside an async void method, which can crash the process. I should probably check whether ProcessData can throw. A test should fire many frames quickly and assert that ProcessData sees them sequentially and in order.